Three internal TLS types carry names that say nothing about what they hold: the struct for the requested server host name, the type used for the handshake state and allowed TLS versions, and the named group/curve type. Reading the handshake negotiation code, the SNI extension and the socket's connect logic is much harder than it should be. I want these types to have descriptive names everywhere they appear, with no change in behaviour.

Right now the negotiation class keeps its handshake context in a `rooav` field exposed through `lqxkc`. `rooav` is a struct holding a host name, with a validity flag (`klpdt`), the name itself (`gqhzd`), equality, and implicit conversions to and from string. The handshake state is a `OneOrMany<sfjwy>`, filled from `defaultHandshakeStates`, whose default holds `sfjwy.qwamk` then `sfjwy.ksvou`. The supported-groups lookup works in terms of `bjitn`. None of these names tell a reader what the value is, and that makes the handshake code hard to review.

I'm doing a plain rename to `ServerName`, `TlsProtocolVersion` and `NamedCurve` rather than adding using-aliases or wrapper types. Aliases would leave two names for one thing, and wrappers would change layout and equality for no gain. I'm keeping the member names (`lqxkc`, `vsosv`, `klpdt`, `gqhzd`) as they are so the change stays limited to the types. Every reference has to move together: generic arguments like `OneOrMany<...>` and its enumerator, explicit casts such as the one on `defaultHandshakeStates`, `default(...)` expressions in the socket's server-name setter and endpoint handling, the `Equals` and `obj is` checks, the SNI extension constructor and `oaiep`, and the allowed-versions parameters in `dwcfb`. One odd spot still needs a look: a local named `cipherSuites` in the socket's negotiation setup is typed with the protocol-version type.

Because this is meant to change nothing at runtime, a test should confirm behaviour is identical. Setting the server name to null or empty should still give the invalid default and read back as an empty string. A string should still round-trip through the implicit conversions. The SNI extension should still reject duplicate name types. The default handshake states should still be `qwamk` followed by `ksvou`.